The creditor record lacks many fields that the creditor screen needs. Today a creditor holds only its basic commercial settings. Users cannot store the bank agency name, registration date, credit and advance-discount limits, forecast due-day and amount, default receivables account and result center, notes, environmental registration, moisture tolerance or commission. The supplier-qualification section is also missing: qualification date, responsible person, ISO status, three trade references, fitness to supply, and sample, visit and interview notes. These fields need to load and save with the creditor, so the screen works end to end and qualification can later be made mandatory.

The creditor entity maps to the "Credores" table. Its empresa reference points to Empresa.Codigo. Every persisted field follows one pattern: a public const string holding the column name, then a property whose getter calls a typed reader (GetString, GetBool, GetObject<T>, and so on) and whose setter calls SetSProperty for scalars or SetObject for references. The last fields today are ModeloImpressaoNFEntrada, NaturezaPadrao and DescontoAdiantamentoEmpreiteir. Nothing covers the financial, environmental or supplier-qualification data the creditor screen works with.

The need comes from the screen's server side. I am building FrmCredorSv on BrabevexDataEntrySv, bound by name to "PelsaZa.SGE.Entidade.Credor". It sends the entity's fields to the form and saves them back through UpdateObjectTree. Any field the form edits but the entity does not declare has nowhere to go. So the entity has to declare every column the screen uses. There are roughly three dozen, split between general financial data and the qualification block.

I follow the existing pattern exactly rather than inventing anything, such as a separate qualification entity. A separate entity would need its own table, its own definition and a child relationship in the form. The screen treats these as flat fields of one creditor, so a flat declaration is the natural fit. Every name constant must match its column name exactly. The persistence layer probably resolves columns through these strings, and the truncated DescontoAdiantamentoEmpreiteir suggests column-length limits matter. I therefore keep the abbreviated names, such as LimiteDescAdiantPercent and QualificadorDia2, rather than spelling them out.

Types need care. ContaPadraoAR, CentroPadraoAR and Responsavel are references, so they use GetObject with Conta, CentroResultado and Responsavel, and SetObject. The money and percentage fields (limits, ValorPrev, ToleranciaUmidade, PercentualComissao, ValorComissao) are decimal. The two dates, DatadeCadastramento and DataQualificacao, are non-nullable DateTime, so I still need to check what GetDate returns for a null column before any code compares them. DataPrevVenc1 is an int despite its name, which suggests a day number rather than a date. Why it is named that way is unclear, but it must match the column type. Boolean flags like PossuiIso, AptoParaFornecer and FornosEmpresa read false when unset. The references and free-text notes (RazaoSocial1–3, Telefone1–3, Contato1–3, Visita, Entrevista, OutrasVerificacoes) are plain strings.

Other pieces change alongside this. ConfiguracaoSGE gains a QualificacaoCredorObrigatoria flag. The form server exposes it through the VerificaQualificacaoObrigatoria2047 operation, so the client can decide whether the qualification fields are required. The same server also fills the charcoal production types and stamps the current company on new creditors. The "Credores" table needs every new column with compatible types, which still needs a look. A referenced Responsavel entity has to exist and be persistent.

A test should save a creditor with every new field filled and reload it, checking that each value comes back unchanged. This includes the three object references resolving to the same records, and decimals keeping their scale. A second test should reload a creditor whose new columns are empty, and confirm the booleans read false and the dates behave sensibly. A check that each name constant matches an actual column of "Credores" would catch spelling drift early.